Battle resolution goes wrong in three related ways. When a front unit dies, the unit behind it acts as if it stood in the dead unit's slot, so it strikes or moves at the wrong distance. Survivors who move to another line are not always taken front first. A line where nobody can reach anybody does not end on the expected round. Battles should resolve by the real positions of the units.

In the per-line loop of BattleLogic, when the front unit in a line is gone, the code walks m_vecBattleArmyse[per, iTryLoop] to find the next army and sets battleArmyInfo to it. It does not refresh cSoldierInfo or fDistance, so the replacement reuses the dead unit's soldier data and its distance to cTargetInfo. It then decides to attack or move from a slot it does not hold. I will recompute both from the replacement: its soldier entry from SoldierTableManager using m_iTypeID, and the absolute y gap between its m_cPos and the target's. A test should pin this down. An attacker in slot 3 kills a defender in slot 5. The defender in slot 6 is 3 away with range 2, so its next record must be a MOVE, not an attack.

Two other fixes go with it. When a line first becomes active (m_lstFightGroupArmyActive[per] == -1), m_lstBattleRound[per] is set to 1 before any army is found. The loop already sets it once a real army is picked, so I will drop the early set, which probably throws off when a stalled line is counted out. In the code that moves survivors to another line, the attacker/defender branch tests iCampType. It should test iTryToFind, the camp being gathered. Otherwise a side can be collected from the wrong end, with attackers coming from slot 0 upwards and defenders from slot 11 downwards. A second test should check that, after one round, the two unmoving attackers sit in the new line with the front one ahead. The stalled battle should end after thirty rounds with only the rear attacker left.